UI test tools that drive the app need to ask it which running mode it is in, for example whether a demo on the virtual watch is active or the app is running normally. Today they have no such hook, so an automated run cannot confirm that demo mode was entered and then left. Add a hook named AutoTest_RunningMode that such a tool can call and that returns the current mode. It should report the demo's mode while a demo model's home is shown, and the normal mode once the demo has ended.

The existing demo-mode test covers Job 23. From Settings it opens DEMO and taps QXVQ6. The escape button (the unset text) returns it to the demo page. It then opens QXUX2 and presses Back. The test checks the screens, and it checks that the log holds exactly two "Kind=Unknown, State=Connected" entries and two "Kind=Unknown, State=Disconnected" entries for the virtual watch. What it cannot observe is the app's running mode itself. The connection events only suggest it. Job 24 asks for a hook that a UI test tool calls by name, so I want the test to call it the same way an outside tool would, not through some internal path.

I am adding two "invoke AutoTest_RunningMode" steps to the existing script instead of writing a new test, because that script already passes through both states. The first call comes right after tapping QXVQ6, while the demo home is up. The second comes after the Back that ends the QXUX2 demo, when the demo page is showing again. I still need to check that the test harness supports an invoke step and writes a "AutoTest_RunningMode returned …" line to app.Log. If it does not, the harness needs that too. The hook must report the library's own mode values, which probably read VirtualWatchMode and Normal, so that the log text is stable.

The test should pin down order, not just presence. It finds the VirtualWatchMode line first and then requires a Normal line after it. A stray Normal reported earlier in the run therefore does not satisfy the check. Calling the hook must not disturb the demo, so the screen index checks and the two Connected and two Disconnected counts stay as they are. Those counts also confirm that the hook only reads the mode and does not reconnect or disconnect the virtual watch.